When a file in the scanned folder has "_A" somewhere in its name but has fewer than four underscore-separated parts, the version lookup crashes with an index-out-of-range error. Such files should be skipped quietly so the scan keeps going.

In both loops, each item file goes through the same steps. The code takes the name without its extension into itemfilename. If itemfile contains "_A", it splits itemfilename on '_' and reads element [3] as config_curversion_str. The check for "_A" runs against the full path, while the index runs against the bare name. A name such as "x_A.cfg" passes the check but yields only two parts, so the index throws. The same holds for any directory in the path that contains "_A".

I'll add a guard next to the existing condition so the index only happens when the split has more than three parts. Changing the matching to something stricter, such as a pattern on the name, would risk changing which files are treated as versioned. Other code that uses config_curversion_str probably needs a look to confirm it copes with the skipped case. Tests should cover a short "_A" name and a path that holds "_A" only in a folder name. A well-formed four-part name should still be read as before.